The map editor's statue pallets are unusable. Their selectors do not offer the game's statues, so a statue cannot be chosen, placed, saved with the map, or shown again after the map is loaded. The shape data output button does nothing either: it writes no file. A map built in the editor therefore cannot become a statue's shape.

Both should work. A designer should be able to pick a statue by name, place it, and get it back after a save and load. The output should be a file the game reads back as a statue's shape.

The editor already has the pieces. `EditorMapController.outputShapeData(filePath)` exists, but its body is empty. `MapEditorUI` lays out the New, Save and Load buttons, and it holds `_statueInfos`, each with a `statueSelector` dropdown. Nothing gives those dropdowns the names of the game's statues. I also need to check whether anything reacts when one of them changes; most likely nothing passes the change to `onSelectStatue`. The scene loads the common battle pack through `_comBattleResHdl` and already reads `BlockCommonDataTable` from it. That makes the pack the natural source for the statues too.

I will expose `StatueDataTable` from `MapEditorScene` in the same way. The battles read that same table, so the editor and the game cannot drift apart. The alternative is a separate statue list kept inside the editor, and that list would go stale. In `MapEditorUI`, each selector gets a stable name so an input script can find it. Each also gets a listener that forwards to `onSelectStatue`. The options are filled once the UI is enabled. That step has to do nothing if the scene is not set yet. It must also skip the work if the table was already taken, because enabling the UI a second time would otherwise add every option twice.

For the shape, I will build a `BlockShapeData` over the box from `minIndex` to `maxIndex`. Each cell is set to true where `isExistIndex` finds an object. I will write it with `JsonUtility.ToJson`, so the file has the same form the game loads as an asset. The size is clamped with `IntVector3.max(..., ZERO)`, so an empty map, where max can fall below min, yields an empty box rather than a negative size. The shape is indexed [x][y][z] relative to `minIndex`, which matches how a statue's shape is laid out.

There are two things to test. In the first, a new map is made and `statue_b` is chosen in `StatueSelector0`. The player presses `STATUE_SLOT_0`, clicks a cell and saves. The placed object should then be `STATUE_0` at (2,1,3), and the saved file should contain `"statue_b"`. Loading that map again should give the same placement and 105 indices: the 100 floor cells plus statue_b's 5. It should also leave the selector at value 1, which shows the choice is restored and not only placed.

In the second, the test places a `HARD_A_1` block on the floor and outputs the shape. It then puts that file into a bundle whose `StatueDataTable` names the file as `statue_c`'s shape, and reads the shape back through the asset loader. The shape should measure 10 by 3 by 10 and hold 102 true cells. Above the floor, the only true cells should be the block's two, at (2,1,3) and (2,2,3). That pins down the axis order, the offset from `minIndex`, and that the file round-trips as a real asset.